The grid layout type used throughout the UI code is still referred to by the short, unclear name `d01.H05`. Fields, locals, base classes, return types and using-aliases should all refer to it as `global::MelsaVan.Models.Grid.GridTrackSizeList`, so that readers can tell what kind of object they are handling. Layout and behaviour must not change.

In this dialog's setup code, the message panel in the early-return branch and the main panel and button row in the normal path are all created as `d01.H05`. They are then configured through the same calls: nshJ and Oshq with `x0g.Y0U` track sizes, eshP for spacing, and XsoH for a margin. The name `d01.H05` says nothing about what the type is. The same reference appears in many other files, as base classes (RMZ's partial parts, OfE, QHs, two generic classes), as fields, as a return type, and as using-aliases. So the rename cannot stay local to this dialog. Every reference has to point at `global::MelsaVan.Models.Grid.GridTrackSizeList`, or builds will fail where the old name no longer resolves.

I'm writing the fully qualified `global::` form inline rather than adding a using directive. That keeps each edit to a one-line swap and avoids clashes with the many short aliases in this codebase. Where a file already uses an alias, such as GridLayout or GridPanel, I only retarget the alias. The early-return branch still builds just the message panel, and none of the method calls or arguments change.

There is one edge case. In the file that imports `d01` as a namespace, the directive also has to change, and `seI` must derive from `GridTrackSizeList`. I should also check that nothing else in that file still needs `d01`. A test only needs to confirm that the project compiles and that the dialogs lay out exactly as before.